In the gather-list (measurement) command of the CAD client, the measurement list screen is not cleaned up when the command finishes, so it can linger after the command ends. Also, after gathering finishes and the command moves into its calculation step, the state for that step is not set up: no guidance message is shown and the selected row's name, its two formulas and the chosen room/line group are not carried over. The measurement screen should close cleanly when the command ends, and the calculation step should start with fresh input state and proper guidance.

Right now, when gathering ends, the event handler clears `_evtGather`, sets `_evtCalc` to true and returns false. But the clicked-point counter `_param` and the coordinate buffers `_parmX`/`_parmY` keep whatever they held from earlier input. `_RowName`, `_RowClc1`, `_RowClc2` and `_selGatherGrp` are never refreshed from `_mesureList`, and the user gets no prompt. So at that transition I reset `_param` to 0 and the two buffers to two-element zero arrays, show `ID_CMD_GATHER_LIST_MODE2_GUID_MSG1` through `CmdManager.GuidMessage`, and read the row name from `RowInf[0]`, the formulas from `RowInf[9]` and `RowInf[10]`, and the group from `SelGatherGroup`. I assume `RowInf` always holds at least 11 entries when this runs. That still needs a check against how the list fills it.

For cleanup, both exit paths that return `retResult` should dispose `_mesureList` when the result is true, meaning the command is ending. I would rather do it there than in some shared teardown, because those are the points where the command's result is settled. The second path can be reached before the list exists, so it checks `_mesureList` for null first. The first path only disposes when `retResult` is true, and it probably always has a list, but that is worth checking. A test should confirm the screen is disposed on command end, not disposed while the command is still running, and that the calculation step starts with `_param` at 0 and the selected row's data loaded.